The strategy tests cover only a small part of the 9400 (E94AMHE) download path. Nothing checks that a program file gets through the C514/C515 handshake, that a busy C515 times out and aborts, that a project lands in the drive's configuration path, or that a PLC export goes to the drive's FTP server. Reading the user menu, writing safety commands and the web address rule are also unchecked. I want tests for each of these behaviours against the simulated drive, so that regressions in these strategies show up before they reach real hardware.

The existing tests in this class create a simulated device with CreateDevice, resolve strategies through GetStrategy, and check progress and errors through a private Notification class. The helper classes are built for the one case already covered. DownloadParameter always returns UseInterfaceConfigurationSettings, with User and Ip set to null. ApplicationDataFile returns null for ApplicationDataAbstractFiles and for every GetDataText call. So no test can hand a real project to ILforceFilesDownload or choose FTP, and that is the main reason these paths are unchecked.

First I make the helpers configurable, keeping the existing test's behaviour as it is. DownloadCommunication becomes a settable property whose default is the old value. Ip becomes settable and stays null unless a test sets it. User returns a fixed "user", probably so that an FTP login has a name. ApplicationDataFile gets a params constructor that wraps the files in the engineering ReadOnlyCollection. The existing call that passes nothing then gets an empty collection rather than null, and I need to check that the busy-C515 path still behaves the same with an empty collection. GetDataText answers "plc" for PlcDesignerInProjectPath, so the PLC strategy can find its export folder under the project. A small CreateFile helper writes bytes into a MemoryFolder file. That keeps project content in memory instead of on disk.

For the handshake, I write a three-byte temp file through IProgramBinFileDownload and expect success, no errors, and 3 in C514/6. For the timeout, I pass an empty project and leave C515 as the simulator reports it. I expect failure, and the errors should be exactly "Error (Timeout) at command: 2" followed by "Send abort message", with 23 in C514/6. Comparing the whole error list pins both the message text and the abort step.

The project test sets C515/0 to 0 to make the drive ready and puts it back to 2 in a finally block, so later tests on the same simulator are not affected. It then reads Device:\NVM\Projects\AP00001\App.bin back through IDeviceFileServices and expects the same bytes. It expects ProjectExportList.xml to be missing, because that file should not be sent to the drive, and C514/1 to be 7. The PLC test resolves the strategy named "LforceFilesDownloadPlc" directly, because it is not the default. It sets the device by hand and selects FTP with the simulator address. It then expects App.bin from the PlcDesignerExport\Code subfolder to appear under /plc/Code/ on the drive.

The user menu test writes a UserMenu.xml into the project directory that holds two valid entries and one with a non-numeric code. The reader should return only the two valid CodeIds, in order. The safety test uses LforceSafetyDownloadHelper directly. For the start command (5) it checks the value left in the key parameter. For the next command (1) it expects that parameter back at zero and the command value in 0x3A9A.

Last, IWebAccess.GetHttpServerUrl should return an empty string when the connection's address path includes a port rather than being a bare IP. The simulator address "127.0.0.1:5002" is already such a case. The tests share one simulator, and only the project test restores state it changes, putting C515/0 back to 2.